The date validation code that handles both the grid cells and the text boxes is hard to read. The Enter check compares against a raw character code and needs a comment to explain it. The year comparison uses cryptic locals such as D, dt1, Y and Y1, and two of them are computed and never used. A string that holds a formatted date is called month and is needlessly passed through ToString again. Please clean this up so the intent is obvious, without changing what gets written to the grid cell or the text box.

Right now ToValidate decides whether to run DateLogic by comparing e.KeyChar with Convert.ToChar(13), and a comment explains that 13 is the carriage return from Enter. In both the grid path and the text box path, the date logic builds dt from the parsed parts. It then parses the literal "01/01/1999" into dt1 through a string named D, and also stores dt1.Year into Y and dt.Year into Y1. Neither Y nor Y1 is ever read. The comparisons use dt1.Year directly. When the year differs from 1999 in either direction, a string named month is produced with String.Format over dt.ToShortDateString(), and month.ToString() is assigned to the cell value or txt.Text.

Nothing here is broken in behaviour. The trouble is readability and dead locals. The magic number 13 is the obvious case: (char)Keys.Enter says the same thing and needs no comment. Keys.Enter has the value 13, so the cast yields the same character and the Enter behaviour is unchanged. The file already uses System.Windows.Forms types, so Keys should resolve, though I should confirm the using directive or qualify it. The name D says nothing, so I'll call it strBaseDate, and dt1 becomes dtBase, matching the str/int/dt prefixes used elsewhere, such as strYear and intYear. Y and Y1 simply go.

I considered swapping the Convert.ToDateTime("01/01/1999") parse for a DateTime constructed directly. That would also remove a culture dependency, since the string parse follows the current culture. Only the year is ever used, though, and 1999 comes out either way. Still, changing how the base date is produced goes beyond a rename, so I'm leaving the parse as it is. The same goes for the String.Format call. Formatting an already formatted string with "{0:dd/MM/yyyy}" does not apply that pattern, because the argument is a string. The output is just the culture's short date. Fixing that would change what users see in the grid and text boxes. This cleanup only renames month to strDate, since it holds a whole date and not a month, and drops the redundant ToString().

The edits have to be mirrored in both copies of the logic: the grid-cell branch that writes Grd[IntColumnIndex, IntRowIndex].Value and the text box branch that writes txt.Text. The "else if (dt.Year < dt1.Year)" condition in each must point to dtBase, or it won't compile. The comment after the text box branch says a later assignment sets the final text, overriding anything written earlier. I leave that ordering alone. I also won't touch the two-digit year handling that adds 2000.

A test should check that pressing Enter still triggers validation and that other keys don't. It should also cover dates with years before and after 1999 and in 1999 itself, in both the grid cell and the text box, and confirm that the resulting text under a fixed culture is the same before and after this change.